In the MX import form, selecting or deselecting a model's elements, or re-applying a model selection after the element type filter changes, leaves the model's selection status indicator stale. The displayed state should reflect the model's current selection right after each of these actions, so users can trust what they see.

Today there are two handlers, one that calls SelectElements(selectedModel, true, 3) and one that calls SelectElements(selectedModel, false, 2). Both then go straight to StatusModelDetails. Neither refreshes the model's own selection status. The element-type handler works the same way: when tscbSelection.SelectedIndex is 0 and a model is selected, it re-selects that model's elements of the chosen MxElementType and refreshes nothing. The status display therefore keeps the previous state until something else redraws it. I plan to call the existing UpdateModelSelectionStatus(selectedModel) right after each SelectElements call. I prefer that to folding the update into SelectElements, because other callers probably need to control when the status refreshes, and that still needs a look.

In the element-type handler, the single-statement if needs braces so the update only runs when selectedModel is not null. A test should select all, deselect all, then change the element type filter, and check after each step that the model's status matches its elements' selection.